On the group inspection search page, the inspection type filter is editable when the page first loads, before the user has chosen an asset type. The user can then open its picker, only to be told to select an asset type first. The filter should start disabled and become usable only once an asset type is selected.

On load, the code sets `ddbAssetType.SelectedValue` from `_AssetType`, or to empty. It never sets the enabled state of `ebInspType` there, so the field starts enabled whatever the asset type. The disabled/enabled toggle probably only happens when the dropdown changes, which is why the test exercises a `Choose` on `ddbAssetType`. The picker guarding itself with "Select an asset type first." handles the case too late. The cleaner fix is to set the field's state in the same load branch that sets the dropdown, using `EnableControl(GetDecoratedName("ebInspType"), _AssetType > 1)`. That keeps it consistent with how the dropdown choice toggles it.

The existing test should first assert that the field is disabled right after `Search(14)`. Then choosing 14 enables it, and clearing the dropdown disables it again. Once the field starts disabled, the test that opens the picker without an asset type no longer describes a reachable path, so I drop it. Whether the picker's own guard message is still needed is something to look at.